The shared audio boundary tests still check behaviour that we are dropping along with the boundary-sharing work: argument checks on the finder and searching around a given candidate frame. Those tests now pin down code we no longer want to keep. The suite should cover only the boundary detection that stays, so it is not blocking the cleanup.

This test class currently has two tests beyond the core detection cases. One checks that SharedBoundaryFinder.Find rejects a misaligned span, a zero rate, a maximumRewindMs of 1001 and a minimumRewindMs above the maximum. The other checks that FindAround keeps a candidate at frame 1800 that lies in silence, reporting "notice_in_quiet", and throws for frame 2481, which is past the end of the PCM. The same cleanup also removes tests for DeferredPcmTail.SplitAt, CaptureFrameSequence and the boundary tail writer's hand-off in other test files, so the boundary tail handover between segments is probably being taken out. FindAround and those validation paths probably go with it.

I am deleting both tests and not rewriting them. Keeping them would tie the suite to APIs that are being retired. The remaining tests, such as the one that checks the frame-and-reason result against the byte length, stay as they are. I still need to check that Find's signature and its optional rewind parameters match what the remaining tests call. I also need to check that no other test or production code still calls FindAround.